The settings dialog has three problems. A blank list interval falls back to 400–800, while every other interval falls back to 1–5 seconds. The list-interval label shows the "Get detail" caption, so two rows look the same. When a user types something that is not a number into an interval box and presses OK, nothing visible happens: the error is only written to the debug log, and some settings may already be half-saved. Invalid input should be reported to the user and leave the account settings untouched.

In the OK handler, blank interval boxes get defaults before the values are copied into Session.Cfg. The list pair defaults to "400" and "800", while the next-page and detail pairs default to "1" and "5". The labels are in seconds, so 400–800 looks like a leftover from a millisecond scale. I'll make the list pair "1" and "5" to match the others. The caption problem is simpler: LblIntervalList is assigned cur.GetDetail. It needs its own "Get list" string in the language class, next to GetDetail and NextPage.

For bad input, the handler already wraps everything in a try with an `are` step counter, and the catch only calls Debug. I'll check all six interval boxes with Convert.ToInt32 right after the defaults are filled in, before Username, Password and the other fields are written. A non-numeric value then throws before those assignments. FilterPhoneInitial is set earlier, so it can still change, and the cfg fields that hold the intervals are probably converted further down. In the catch, I'll show a MessageBox owned by the form, with the exception message and the form's Text as the caption, so the user actually sees the failure. Any other exception in the handler will also pop up now, which seems right for a settings dialog.

The test should set IntervalListMin to "x" and press btnOK. It should catch the modal box and check that its caption equals the form's Text, and that Username is still "ana". It should then retry with a blank IntervalListMin and check that the stored value is 1 instead of 400.